The start-and-pages tests only run the game against the in-game browser. The game can also show its pages in a webview. That path has no test coverage, so a broken bound call, a mishandled bad post, or a page-load wait that fails in webview mode would go unnoticed. I want the tests that cover bound calls reaching the game, bad posts being caught and logged, and functions waiting until a new page reports it loaded to run in both modes. Each mode should be checked against the load message it actually produces.

Today `EachBoundCallReachesTheGame`, `BadPostsAreCaughtAndLogged` and `FunctionsForANewPageWaitUntilThePageSaysItLoaded` are plain facts. They build a `Game` or call `InWorld()` with no choice of display path, so only one mode is exercised. The page-load test also asserts the exact text "[browser] load localGame://html/oyate-movie.html". That string can only hold for the browser path.

I'll turn each of these into a theory with inline data false and true, and pass a `webView` flag through `new Game(webView)` and `InWorld(webView)`. Those helpers probably need a bool parameter, and the game harness has to actually switch to the webview when it is set. That lives in the test support code and still needs a look. I'd rather parameterise the existing tests than copy them into webview variants. The steps and most assertions are the same, and duplicates would drift apart. The error-message assertions in `BadPostsAreCaughtAndLogged` stay as they are, because the callback parsing should be the same whichever path delivered the post.

The one real difference is the load log line. For the webview I expect a "[webview] load file://" prefix followed by a path that isn't fixed, so an exact match won't work. I'll check `game.Log` for a line that starts with the mode's prefix and ends with "html/oyate-movie.html". The browser case still keeps its "localGame://" prefix. The key thing these tests must pin down is that `PlayWolfMovie(` is not called before `Loaded7GenDocument` in either mode, so the deferred-function behaviour is shared and does not depend on the browser.